The set icon bundle's delayed glow reads the set effect list again after a one-second wait. If the list shrinks during that wait, the index can be out of range. If the recycled item has been reused for another row, it shows the wrong set. The delayed update should quietly do nothing in either case.

Today the coroutine waits one realtime second, then indexes SetInfo.CurrentSetEffectList with the index it captured at the start, looks up the set table and activates BundleData. The existing comment already admits the list may have shrunk, so the lookup can go out of range. Because the class is a UIRecyclingUpdater, UpdateWrapContent can also rebind this same item to a different index while the wait runs. The late glow would then draw the old set's data over whatever row the item now shows.

I'll record the most recent index passed to UpdateWrapContent in a field. After the wait, I'll bail out if that field no longer matches the captured index, or if IsExistenceContent(index) is false. Using IsExistenceContent reuses the same existence test that UpdateWrapContent relies on, instead of a second bounds check. The field starts at -1, so an item that was never bound can't match. A test should change the list length, or rebind the item to another index, within the one-second wait and confirm that no exception is thrown and BundleData stays untouched.